In the method that builds the side panel, the DynamicLayout that holds every section is held in a local variable called `button`. It is not a button. It is the container for the Library, Region and Arrangement sections, the divider, the action row and the status label, and it becomes the content of the scroller. The name misleads anyone who reads or edits this method, all the more so next to real button rows like `libraryButtonRow` and `regionButtonRow`. The variable should have a name that says what it is, and the panel should look and behave exactly as it does now.

The method makes one DynamicLayout with padding 6,5 and spacing 6,5. It adds the "Library" section label, `_librarySplit`, `libraryButtonRow` and `_folderLabel`, then a null row as a spacer. Next come the "Region" label, `regionButtonRow`, `_regionLabel` and another spacer. Then the "Arrangement" label, `arrangementContent`, `handlesRow`, a gap of 10, a divider, a gap of 8, `actionRow` and `_status`. It ends with a null control that takes up the spare height. That layout is then set as the Content of a Scrollable. All of this goes through a local named `button`, which is plainly wrong for the panel's root container. It is also confusing because the method builds several genuine button rows around it.

I am renaming it to `layout`. That fits the DynamicLayout type and how it is used. I thought about a more specific name like `panel` or `content`. However, "content" would be easy to confuse with the `arrangementContent` local and with the Scrollable's `Content` property. `layout` is short and accurate, and it reads well in the long run of `AddRow` calls.

This is only a rename of a local, so its scope is this one method. I need to change every use: the declaration, each `AddRow` call, the final `Add((Control)null)`, and the `Content =` in the Scrollable initializer. Before I choose `layout`, I still need to check that no other local or parameter in the same method already uses that name, because C# would reject the clash. The comments near these lines talk about spacers, the preview scroller and trailing spare height. None of them refer to the variable by name, so they can stay as they are. No code outside this method can see the local.

Nothing changes at runtime, so there is no new behaviour to test. The existing build is the real check: a missed occurrence would fail to compile. It would also help to open the panel once and confirm that the sections still appear in the same order, still sit at the top, and still scroll vertically inside the Scrollable.